Three test classes in Ixvanor.Tests (SettingsTests, OptionsTests and PlayingTests) each carry their own copy of the same setup and cleanup. That code points AppPath.RootPath at a fresh temporary folder for every test, then restores the old path and deletes the folder afterwards. A fix to one copy can easily miss the others. Separately, the path to the sample movie Media/two-tracks.mkv is built in two places. I want the per-test settings folder and the movie path each defined once, with the tests behaving exactly as they do now.

Right now SettingsTests, OptionsTests and PlayingTests all implement IDisposable the same way. Each saves AppPath.RootPath in a field, builds a GUID-named folder under the temp path, sets RootPath to it in the constructor, and in Dispose restores the old value and deletes the folder recursively if it exists. Only the folder prefix differs between them. SettingsTests also uses m_RootPath directly to create the folder before it writes a config file.

I'll move this into one abstract base class that all three derive from. xUnit builds a new instance per test, so the per-test folder and the constructor-then-Dispose order stay as they are. I considered a shared xUnit fixture, but that would give one folder per class or collection instead of one per test, which breaks the isolation the tests depend on. The folder path becomes a protected readonly field so SettingsTests can still create it before writing the file. Both places in SettingsTests that call Directory.CreateDirectory switch to the inherited field. The folder names get a single shared "IxvanorTests." prefix. With the GUID attached they still can't collide.

The movie path is currently private to PlayingTests and rebuilt separately in PlaybackTests. I'll make PlayingTests.Movie internal and have PlaybackTests copy from it, so there is only one copy of that path. PlaybackTests still creates and manages its own temp folder, and that stays as it is. No new test is needed. What to check is that the existing tests pass unchanged and that no test folders are left behind in the temp directory afterwards.